The report Print button is awkward to use. The report helper only accepts one kind of page. The report-template folder path is built with backslashes on top of a URL-style root. The ActiveX viewer is opened with an empty query string, so it never learns which report run it belongs to. Print should work from any record page and open the right report.

Today PdfPrint takes a CXWebDataForm, so only pages of that type or derived from it can call it. It then builds the template folder as the "Root" app setting joined with "\Reports\Templates" and passes that to Server.MapPath. That setting is also used as a URL prefix in the redirect below, so it is probably a virtual path, and MapPath expects forward slashes. In the ActiveX branch, a new GUID is generated into sRefId, but the redirect to ARViewer.aspx ends in a bare "?" and the id is thrown away.

I'll widen the parameter to Object. The body uses Proxy, DataSource, Server, Session and Page on it, which then resolve late. That needs Option Strict Off for this module, which I should confirm. It also means a caller without those members fails at run time rather than at compile time. I'll switch the template path to forward slashes. I'll also pass the GUID as ReturnReport on the viewer URL. The session entry is still stored under ACTIVEX_VIEWER_ID, not the GUID, so I still need to check how ARViewer.aspx uses ReturnReport. A test should confirm two things: templates resolve from a record form's Print button, and the redirect URL carries a non-empty ReturnReport value.